When a level is loaded into the level editor, dot positions are read back as whole numbers. Any fractional coordinate saved in the level JSON is lost, so dots snap to integer positions. The loaded layout should match the saved one exactly.

Right now the loader walks the DOTS_ARRAY entries and reads DOT_POS_X and DOT_POS_Y into int locals, with a default of 0. It then builds a Vector2 from them for tmpLevelDef.dotsPosition. Vector2 holds floats, so the int step only throws away precision that the data may carry. Dots placed at sub-unit offsets come back moved. The fix is to read into float locals using the float overload of GetField, with a 0f default. I keep the default and the missing-key behaviour as they are. Since GetField is used with out parameters, the overload chosen depends on the local's type and the default's type. Both have to be float together.

Other GetField callers are moving to the out form as well, so I should check that the JSONObject overloads for float and string exist. I also need to know how whole-number JSON values are parsed into a float field. The save side probably needs a look too, to confirm it writes floats and not rounded ints. A test should save a level with a dot at a fractional position, reload it, and assert that position. It should also check that a dot with no coordinates defaults to zero.